Several parts of the shipping code, including the FedEx service gateway, InsureShip, and the SwitchAndSave client, wrap success-or-error outcomes in a generic result type named ApiResult. Not every use involves an external API, such as the InsureShip void-eligibility check, so the name is misleading. These code paths should use the project's shared general-purpose result type instead, so there is one consistent way to return success or failure. Callers must see exactly the same success values and the same error exceptions as today.

The FedEx gateway returns ApiResult values in two places. ProcessShipment and ProcessShipmentCore return a TelemetryTracker wrapping an ApiResult of ProcessShipmentReply. SearchLocations returns an ApiResult of SearchLocationsReply. On success it builds the result with FromSuccess(reply). A SoapException becomes FromError with a FedExSoapCarrierException. Any other exception goes through NetworkErrorClassifier.TranslateWebException with CarrierException before being wrapped. Nothing is wrong with that logic. The issue is the type: ApiResult is used across unrelated areas, and the name suggests an API-specific wrapper when it is really a general success/error result.

I'm moving these signatures to Result2<T>. It exposes the same FromSuccess and FromError factory shape, so each call site changes only its type name. I don't want to add an adapter or convert between the two types at boundaries, because that would leave two parallel result types in use. The change has to be done everywhere at once. The gateway interface must change in step with its implementation. Because ProcessShipment is virtual, any overrides, including test doubles, probably need updating too. The same goes for the FedEx shipping interfaces (UpdateShipment, GetPackages, ProcessNext, PrepareProcessRequest), the GlobalShipAddress lookup interfaces, GetAvailableServices, the InsureShip request sender and void evaluator, and the SwitchAndSave PostRequest helper. Any caller that names ApiResult explicitly, rather than relying on var, still needs a look.

Edge cases are mainly about keeping behavior identical. The TelemetryTracker generic argument has to match on both sides. The catch order in SearchLocations must stay the same, so SoapException is still caught before the general Exception handler. Tests should check that SearchLocations returns a success carrying the reply. They should also check that a SoapException surfaces as a FedExSoapCarrierException in the failure, and that another exception surfaces as the translated exception. Existing InsureShip void-eligibility tests for the true, false, and error outcomes should still pass without changing what they assert.